A client obtained from the proxy-aware HTTP client factory breaks as soon as anyone calls GetHttpClient again, because the earlier client gets disposed. MSAL may still hold that earlier client mid-request, so authentication can fail randomly. Previously handed-out clients must keep working.

Today InitializeHttpClient runs under _lock, refreshes the proxy through proxyWrapper.TryRefreshProxy(ProxyCheckUrl), and builds a new handler chain. It then disposes the current _httpClient before replacing it. Because the client was created with disposeHandler: true, disposing it also tears down proxyHandler and the HttpClientHandler beneath it. Any caller still holding the old instance, MSAL in particular, gets an ObjectDisposedException on its next send. The existing comment even says an earlier client must not be used after a later call, and that contract doesn't hold up with MSAL. I'll stop disposing the old client and let it be collected once nothing references it. Reference counting or deferred disposal would be more work than needed. The cost is that old handlers may hold connections a bit longer, which is probably fine given how rarely refreshes happen. The lock still serializes construction, so I'll update its comment to match.

A test should take a client, call GetHttpClient again, and then send a request with the first client. Using a NoProxyProvider keeps it off the network. To be sure the request really goes out and isn't rejected as disposed, it should point at a closed loopback port and expect an HttpRequestException.